The job tests carry job numbers in their names and doc comments, such as J3_intro_..., J14_pirates_... and "(J3 the intro to it, J4, J14 to J22, J24)". Those numbers point to a job list that readers of the tests cannot look up. They clutter the names and drift whenever jobs are renumbered or regrouped.

The tests in the menu scene file, and in the title, game flow, game play and Facebook test files, should read on their own. Names and summaries should say what each test checks, with no number codes. The tests' behaviour must stay exactly as it is.

The menu scene test class, MenuJobsTest, names each test with a job code first and a description after. Examples are J3_intro_movieEndSkipOrBack_loadsMenu, J4_menu_buttonsShowScreens_..., J14_pirates_... and J24_encyclopedia_.... The class summary lists the same codes in brackets. Some codes cover more than one test: J14 is on three tests, and J20 and J21 are on two each. So the code is a grouping label, not an identifier. The descriptive part after the underscore already says what each test checks: intro skip, pirates, cutlasses, upgrade, boost, mystery box, free coins, coin store, double coins, missions and encyclopedia.

The trouble is that the codes only mean something to someone holding the outside numbered list. Inside the test runner they add noise and make the alphabetical order follow the code strings, so that J3 and J4 sort after J24. If jobs are renumbered, every name and summary has to change with it, or it quietly lies. The descriptive suffixes already carry the meaning, so the codes add nothing a reader can use.

I'll drop the prefix and capitalise what remains. J14_pirates_dragSelectsTheCentredCell_releaseSpringsToIt becomes Pirates_dragSelectsTheCentredCell_releaseSpringsToIt, and the same pattern applies to the others. In the summary, "(J3 the intro to it, J4, J14 to J22, J24)" becomes "(and of the intro to it)". That keeps the one fact worth keeping, that the intro scene is also covered here. I won't rewrite the names into a different convention, such as the given/when/then form the Facebook tests use. That would be a larger churn and would mix two concerns. Keeping each test body untouched means the rename cannot change behaviour.

The edge case is name collisions once the codes are gone. Tests that shared a code also share a topic, so their suffixes could be close. I checked each pair. The two CoinStore tests stay distinct (unpaid versus paid), as do the two DoubleCoins tests and the Pirates pair. NotEnoughCoins_offersCoinPack_... had the J14 prefix but reads fine without it. In the other files, the two DieAndContinue-style tests and the J26 and J33 groups in game play also keep distinct suffixes. Capitalisation matters too. Start_introOnFirstRun_... in the title tests must not clash with the Start helper the tests call. Its name differs from the helper's (Start_introOnFirstRun_elseMenuLoadingThenMenu versus Start), so it is a separate method, not an overload of the helper.

The same cleanup has to go across the sibling fixtures so the convention is uniform. In FacebookJobsTest the codes sit in the summary and in "// J11"-style comments above each test. The J13 comment keeps its explanation, that the game-over screen is shown directly, without the code. GameFlowJobsTest, GamePlayJobsTest and TitleJobsTest get the same renames and summary wording. GamePlayJobsTest's summary lists J26, J27, J28, J23, J33 out of order, which shows the numbering had already stopped matching the file's layout. Anything else that refers to these tests by full name, such as a runner filter, CI list or docs, probably needs a search, since a rename breaks such references silently.

No new test is needed, because nothing observable changes. The check is that the fixtures compile, that the runner finds the same number of tests as before, and that all of them still pass under their new names. A search for the pattern J followed by digits in the test sources should then come back empty, apart from anything that was meant to stay.